When the loader pushes snow above the clearer's clearingSpeed, it ends up well away from that speed: the cap uses a third of the value instead of converting it from km/h to m/s. Also, getting into or out of a vehicle, or parking on the conveyor, does not give or take driving control. Players should clear snow at the configured speed, and control should follow these events.

SnowClearer now caps an over-speed loader with velocity.normalized * clearingSpeed / 3. The comment calls it "a third", but speed is compared against clearingSpeed in km/h while Rigidbody velocity is in m/s. So the real cap is off from the intended value, and the loader test only checks a loose 5 to 15 window. I'll divide by 3.6 so the held speed is clearingSpeed itself. The test should then pin the loader's speed between 9 and clearingSpeed plus a small 0.01 margin for float rounding, not the old wide window.

In the same pass, VehicleController.isCanUse becomes a pass-through to RCCCarControllerV2.canControl, and TransmissionControl drops the user car's control while goods move. Because input and control now matter in the loader scenario, I'll make the stone segment explicit. Release the vertical axis while the stone tip is up, and assert the loader has come to speed 0. Then press throttle again before auto.GoUp so the rest of the run drives as before. The driving-camera and conveyor tests probably need the same treatment, checking that the vehicle moves only while it has control.